When the Great Tree's map mode is switched on, opening the tree still brings up the usual themed panel instead of the map view. The map should open in its place. The rest of the mod should treat the map as the tree being open, and closing or ticking the tree should also close and update the map.

The panel class treats "open" as exactly _panel being non-null. Its open path checks that the tree is enabled, then reads GreatTree.Def and builds the themed panel. Close destroys _panel and nulls its references. Tick returns early when _panel is null. None of this knows about a map view. If GreatTreeMap lives on its own, any caller that checks IsOpen (probably input blocking or cursor handling) would think nothing is up while the map is showing. Callers of Close would also leave the map open.

Adding a separate IsOpen and Close for the map at every call site would be error-prone. Instead I route through this class: IsOpen also returns true when GreatTreeMap.IsOpen, and Close calls GreatTreeMap.Close first so one call shuts whichever view is up. Tick calls GreatTreeMap.Tick before the _panel null check, because that early return would otherwise starve the map. In the open path, the GreatTree.MapOn branch sits after the "tree off" message but before the Def/Themes check, so a disabled tree still refuses. Tests should pin that map mode opens the map, that IsOpen reports true while only the map is up, and that Close clears both views.